In the skin editor view, the grid of loaded skins comes out too short once it is placed in its layout group under the search box, so only a few rows are visible at a time. It should open with a usable height so users can browse loaded skins without resizing.

In the designer-style setup, gcLoadedSkins gets its view events wired and becomes the Client of searchControl1. Then PlaceItems puts searchControl1 and gcLoadedSkins into layoutControlGroup4 of layoutControl2, through layoutControlItem4 and layoutControlItem24. Nothing gives the grid a height before that placement, so the layout item probably sizes itself from the grid's default control size, and the grid shows very few rows. The simplest fix is to give gcLoadedSkins a height of 400 just before PlaceItems. That way the layout picks up a sensible starting size, and I don't have to size the layout item by hand or change how PlaceItems works for every caller.

It still needs a look whether PlaceItems or the layout control overrides control sizes with constraints. If it does, I would need to set a size constraint on layoutControlItem24 instead. A check should open the view and confirm that the loaded-skins grid starts at about the intended height, with the search box still above it and still filtering it.